The GUI tests only check that a message box gets answered. The configuration properties dialog and the theme builder have no coverage. These screens write real files: the launch list, window titles, module list, CCP address and port, PT action responses, and themes. A regression there would only show up by hand.

I want tests that cover these behaviours:
- each configuration tab loads, edits and saves its file, and the values survive reopening the dialog;
- a bad port is reverted and reported;
- a saved theme loads back with the same values;
- locked themes and the current theme cannot be overwritten;
- a theme file with an unusable value fails to load cleanly, while colour and spacing parsing fall back sensibly.

Separately, the image picker in the theme builder should not break on paths that use a separator other than a backslash.

Today the GUI test class has one fact. It shows a message box and checks that the text was seen. The support helpers can already reach into forms (Get, Call), answer dialogs and message boxes (Answering), and put files back afterwards (Restore). So the groundwork for driving FrmConfigProperties, FrmThemeBuilder and ThemeSetter from tests exists and just isn't used. I'm replacing the placeholder with tests that drive the real handlers.

For configuration, I list the six files the dialog touches and wrap each test in Restore so edits never leak into the fixture. The main test fills in each tab's inputs and invokes its add or leave handler. After each step it reads the file back and compares the exact lines. It then opens a second FrmConfigProperties to prove the saved values are what the dialog loads: the line count, the port and the first module. A second test enters "port" as the CCP port. It expects the single message "Invalid Port Number", the text box reverted to 48600, and config.dat still holding PORT: 48600. That pins down that a bad value is neither kept nor written.

For themes, a small chooser answers both dialogs. It picks from lstThemes in FrmThemeToLoad and types into txtThemeName in FrmSaveAs. The round trip goes like this:
- load "default", change lblMainTitle's background, and save as "tested";
- check that the Panel and PanelInternal folders each hold nine jpgs and that theme.dat carries the colour;
- load "tested" into a fresh builder and check that the colour and a border image come back;
- apply "tested" through ThemeSetter.LoadTheme and check that CurrentGuiName, the colour and current.dat all update.

Two refusals get pinned down by their exact message text. Saving over "default" reports that the theme is locked. Saving over the now-current "tested" reports that the current theme cannot be overwritten. In a finally block, the test resets to the default theme and deletes the saved folder so later tests start clean.

I build the themes path with backslashes replaced by forward slashes. That nudged me to look at the builder's image picker. It remembers the last folder with fileName.LastIndexOf("\\"). When the path has no backslash, that returns -1 and Substring(0, -1) throws. The comment there also says this assignment happens before the image load, even when the load then fails. Switching to Path.DirectorySeparatorChar keeps Windows behaviour identical and stops the throw elsewhere. I considered normalising separators or using Path.GetDirectoryName, but the smallest faithful change is the separator constant. A path mixing separators could still trip it, which is probably worth a later look.

The last test writes a deliberately broken theme.dat. It has a good colour, junk, empty lines, a short colour, a four-part spacing value, and the non-numeric "tall" where a number is expected. SetTheme must then return false, show "Error: Could not load 'broken' theme", and leave CurrentGuiName as "default". I also pin the parser fallbacks directly:
- ParseColor takes the first three parts of four;
- ParseColor gives black for an out-of-range component or null;
- ParseSpacing returns four values in order, or four zeros when the count is wrong.

These cover the edges most likely to regress quietly.